Saving a community on the edit page fails silently when something goes wrong. Examples are no sport being selected, a non-numeric play-down value, or the user no longer being an administrator. Nothing is saved and nothing is shown. The user should get the usual error alert instead of a dead Save button.

The save handler wraps its whole body in a try with a catch (Exception ex) that is empty. The comments already explain two throwing paths. One is SportPicker.SelectedItem.Value with no null check. The other is Convert.ToInt32 on Entry1.Text when it holds something like "2a". Either way, and for any failure from the server call, the exception is swallowed. The popup opened for the save probably stays up, and the user sees nothing. I could add null and number checks for each field, but that covers only the known cases. Making the catch itself report the failure covers all of them at once. So I'll close the popup with ClosePopup() and then await MethodExtensions.ErrorMessage(null, null), which shows the generic "Something went wrong" alert. I also need to update the two comments so they describe the new behaviour.

The test for details that fail to load is the one to extend. After the load error, it answers Close, renames the community, and taps Save. It should assert that the alert appears again. It should also check that the community can still be found under its old name, so nothing was saved.